Several helper methods in the project have misspelled names, such as the ASCII-to-string converter, the byte-array/integer converters and the XML record methods. These typos make the helpers hard to find and read. I want every name spelled correctly and all callers updated, with behaviour left exactly as it is.

This method decrypts a block with TripleDESHelper.TripleDESDecrypt and turns the result into text via Util.ByteArrayTOAscallString. It then compares that text against "CARDTAG3" and rejects the card when they differ. The helper is a thin wrapper over Encoding.ASCII.GetString, and its name is garbled: "TO" is in capitals and "Ascall" stands for ASCII. Other names in Util and the XML record class have similar typos. I am renaming the helper in Util, and this call site will not compile until it uses the new name. The comparison logic itself stays untouched.

I could keep the old name as an obsolete forwarder, but all the callers live inside this project. A clean rename is simpler and leaves no dead aliases. The sibling check against "USERCRD3" needs the same one-word update. I also still need to search the project for callers of ByteAarrayToInteger, IntgerToByteArray and the renamed XML methods such as GetICReacord and AppendICReadordElement. Only a full build confirms that nothing is missed. A test should confirm that the build succeeds and that, for the same decrypted bytes, the helper still returns the same string and the card check gives the same accept or reject result as before.